The Modbus RTU path in the protocol layer still sets parity and stop bits with System.IO.Ports values. Other serial code in the project is moving to the RJCP SerialPortStream library. This file needs to follow so that the whole protocol layer uses one serial library and builds and runs against it. The port settings from the channel configuration must come through unchanged. That covers every parity option and every stop-bit option, including one-and-a-half stop bits and the "none" setting that opens as one stop bit.

Right now, when the Modbus RTU channel is opened, two switches map the channel's ParityEnum and StopBitsEnum onto System.IO.Ports.Parity and System.IO.Ports.StopBits, and then modbusRtu.Open() is called. The other serial users, the alarm light sender, LongTengProtocol and SerialDeviceBase, are being moved to RJCP.IO.Ports.SerialPortStream. So modbusRtu's Parity and StopBits properties probably become RJCP types too, and this assignment code has to name RJCP enums or it will not compile. I still need to check what type modbusRtu is and where its serial transport is defined, to confirm that.

I keep the switch structure exactly as it is and only change the enum source, the same way the sibling files do. Swapping in a using directive would also work. But this file already fully qualifies the names, and keeping them qualified avoids any clash with whatever other namespaces it imports. Most members map by the same name: Even, Mark, None, Odd and Space for parity, and One and Two for stop bits. The exception is one-and-a-half stop bits. RJCP names it One5, not OnePointFive, so that case has to change by hand, not by a namespace swap. StopBitsEnum.None keeps opening as One, as the existing comment says.

A test should take each ParityEnum and StopBitsEnum value, build the channel, and check the resulting Parity and StopBits on the port object. The cases that matter most are OnePointFive ending up as One5 and None ending up as One. It would also help to confirm that the port actually opens with the new library.